Several local variable names in UIAtlasDownloader mislead the reader. A collection of UISprite components is named as if it held atlases, and the atlas received in the download callback has a meaningless numbered name. Rename them so the code reads as what it does, with no change in behaviour.

In Replace, the result of FindSceneObjectsOfType(typeof(UISprite)) goes into a variable called atlases. Each element is a UISprite whose atlas field is compared against find_atlas. Calling the collection "atlases" makes the loop read as though atlases were being swapped for atlases, when really sprites are being repointed. In OnDownload, the sender is cast to UIAtlas and stored as atlas2. That name says nothing about it being the freshly downloaded atlas whose spriteMaterial and spriteList get copied onto this object's own UIAtlas. I'll use sprites and downloadedAtlas.

This is purely a rename of locals. The casts, the null guards, the comparison and the assignments all stay as they are, so behaviour cannot change, and nothing outside the method refers to these names. The same clean-up of vague local names is happening in the neighbouring files, so I'll keep the naming style consistent with them. There is no new behaviour to test. Running the existing scene where atlases are replaced, and the download path, is enough to confirm that it compiles and still works.